Encrypted iTunes backups cannot be analysed today. When a backup is password-protected, the WhatsApp analysis has no readable files to work with, and the iTunes backup screen gives no reliable way to get a usable copy. Users who enter the backup password should get a decrypted copy at an output location they choose, and that copy should analyse like any plain backup. A wrong password must report a distinct wrong-password result and leave nothing behind at the output path, so users are not left with a half-written folder that looks valid.

The analysis tests already build a fake iOS backup in a temp directory. They write files into domains such as the WhatsApp shared group, then run view models like `AnalysisWhatsAppViewModel` against that folder. The existing WhatsApp iOS test creates `ChatStorage.sqlite` with one inline SQL string that declares four tables (ZWACHATSESSION, ZWAGROUPMEMBER, ZWAMEDIAITEM and ZWAMESSAGE) and then inserts rows. Nothing in the fixture covers a backup that has a password. The decrypt path through `iTunesBackupViewModel` has no test that shows wrong passwords are rejected cleanly or that the output can be analysed.

The gap is that an encrypted backup has to go through a decryption step before analysis, and that step needs a clear contract. It runs in the background and signals completion through `ViewData.IsRunning`. It reports the outcome in `ViewData.ResultValue`. On failure it must not create the output directory. On success it must produce something the existing analysers read without any special handling. The decryption itself and the way the fixture marks a backup as protected live in the foundation layer and the view model. Those need their own work, and I still need to check how the view model maps decrypter results onto `ResultValue`.

For the test, I don't want a second copy of the WhatsApp schema, so I move the four CREATE TABLE statements into a `ChatStorage` constant. The existing test and the new one then append their own INSERTs to it. I keep the rows exactly as they are in the existing test, so its assertions don't change. The new test needs only one session ('Anna') and one outgoing text message, 'secret hi'. That is enough to show that real content makes it through decryption and into the analysis.

The test marks the fixture backup as protected with "pass1234" through a helper on `BackupDecrypter`. It points the output at a sibling path, `_backup + "-decrypted"`. It first calls `DecryptiTunesBackup` with "wrong" and waits up to 10000 ms for `IsRunning` to clear. Then it asserts, as a single tuple, that `ResultValue` equals the decrypter's wrong-password code and that the output directory does not exist. Checking the tuple catches both a wrong code and a leaked partial folder in one failure message. Next it calls the same view model instance again with the right password and expects `ResultValue` 0. Reusing the instance also checks that a failed run doesn't leave state behind that blocks a retry.

After that, a fresh `AnalysisWhatsAppViewModel` runs `StartAnalysis` on the output folder. The test asserts that the single account's single session's single message has the text "secret hi". Using `Single()` at each level makes the test fail on duplicated or missing records, not only on wrong text.

Cleanup needs care. The output path sits outside `_backup`, so the class's `Dispose` probably does not remove it, and I delete it myself in a `finally`. SQLite connection pooling can keep the decrypted database file open after analysis, which would make `Directory.Delete` fail on Windows. So I call `SQLiteConnection.ClearAllPools()` first. The using directives need `ICareFone.ViewModel.ViewModels.Apps` for the backup view model and `TS.Foundation.Apps.SocialApps.Local` for the decrypter.